The menu tests lag behind the game's current content. Faye now starts with a patch equipped, so the gear list no longer opens on its first row. The Sampler class has joined Faye's classes, but nothing checks that equipping its class mod turns the aux slots into beat slots and auto-fills a beat the player owns but hasn't equipped. The gigs screen is never navigated past its first entry. Sal's shop now lists one more item than the test expects. The tests need to match and pin down this behaviour so regressions in the gear, gigs and shop menus get caught.

Today the gear portion of the menu test opens the patch list and checks the "Patches" header. It then takes the first row, expects it to read "Sweatband", checks the life stat's up arrow and clicks that row. With Faye now starting in "[Patch] Lucky Sock", the list should open with her equipped patch highlighted rather than the top row. The test should assert that the selected item reads "Lucky Sock" on entry. The arrow check follows whatever is highlighted, so before reading `arrowUp` I'll move up one step onto Sweatband, which sits above Lucky Sock. Otherwise the comparison would be against the patch she already wears, and the arrow might not show.

The mod section currently presses Submit on the first mod slot, scans `menuList` for a row reading "Mic Drop" and clicks it. I now need the same submit-and-scan step a second time, for the class slot. Copying the loop would be noise, so I'll fold it into a small local function that takes the display name. The scan still walks every row until `GetMenuItem` returns null and clicks any match, the same as the current loop.

For the Sampler, I'll add "[Mod] Sample Pack" and "[Beat] Clap Track" to the inventory after Mic Drop is equipped. From the first mod slot, one more step down should land on the class slot; that depends on the slot layout, which I should confirm. I'll then pick Sample Pack. The wanted outcome is that the unequipped beat goes into the first aux slot without the player touching it. The test checks that `EquippedMods[2]` is "[Beat] Clap Track", probably the first aux index, and that the first entry of the `samplerSlotLabels` list reads "Beat". That pins down both the data side and the visible relabelling. Faye's class list now includes "Sampler", so the class slot should accept the pack. If it doesn't, the failure shows up as the beat never being equipped rather than as a crash.

On the gigs screen, the test stops after checking the first gig's description, reward count and locked icon. I'll move down once and expect the description to change to "Someone is playing for tips downtown." That proves the selection actually drives the detail pane, and not just the initial fill.

The shop assertion expects 6 children under `shopMenuList`. Sal now stocks one more item, so it becomes 7. Which item that is probably belongs to the other content changes and still needs a look. The count is what matters here, since the test clicks row 2 by index and that row must stay the one that triggers "You're a little short." Each test still ends by asserting `Engine.Errors` is empty, so any exception thrown while relabelling slots or switching gigs will surface there too.